VariableScope has no explanation of why it keeps the raw input beside the parsed value, or of how it handles null, empty or unknown scope text. Readers have to guess, especially since VariableProperty treats empty input differently. The current behaviour should be documented in the code.

VariableScope stores both the original string and a nullable VariableScopeEnum. ToEnumValue lowercases the input with ToLowerInvariant and switches on known spellings such as "var". Nothing in the class explains why the raw text is kept. The reason is so that an unrecognised scope can be reported with exactly what the user typed. It is also easy to miss that a null input throws NullReferenceException at the ToLowerInvariant call. An empty string does not hit a guard; it falls through the switch and yields null. That differs from VariableProperty, which returns VariablePropertyEnum.None before its switch, probably for empty input. Someone comparing the two could easily assume they behave the same.

I am writing down the current behaviour as it stands, not changing it. A behaviour change would need its own look at the callers. I describe both classes in the same terms so the contrast is plain. A test should pin down that mixed-case "VAR" matches, that an empty string produces a null Value, and that unknown text keeps its raw input available for the error.